On the Charlie boss level, the rising-magma step never happens. The player is never moved to the magma spawn once the flood's rise begins, unless the rise was already set at level start. Separately, the objective text jumps to "contain" as soon as the pipes are done, even if power is still off. Power should come first, then contain.

Start kicks off MagmaUpdate once. The coroutine checks magmaRise a single time, right at that moment, and then ends. MagmaTimer sets magmaRise eight seconds after the flood starts, so the one check almost always sees false, and the teleport never runs. Calling MagmaUpdate from Update or again from MagmaTimer would also work. The simplest fix is to keep the single coroutine and have it wait with WaitUntil on magmaRise before its existing check. That keeps the end-of-frame yield and the move intact. The same coroutine still works if magmaRise is already true at Start. I also need to update the comments that describe the old behaviour.

In the objective method, the pipesFinished branch is a separate if. It runs after the earlier branches in the same pass and overwrites whatever they set. Making it an else-if puts the power objective ahead, so "contain" appears only after power is on and the pipes are finished. I still need to confirm that the earlier branch conditions really cover the power-off case.

A test should check two things. First, the player moves to the magma spawn after the eight-second timer. Second, finishing the pipes before power does not yet show "contain".